The consumable buttons in the energy refill and buy-energy popups are handed the whole squad preparation controller, even though they only need its consumable-refilling capability. Coupling the buttons to that controller this broadly makes them harder to reuse and reason about. They should receive only the refilling part.

Right now PopupEnergyRefill initializes refillButton with the item name, its count and limit from ConsumablesStateProvider, and then the entire squadPreparationController. PopupBuyEnergy's InitializeButton does the same for each UIConsumableButton. The button probably uses that controller only to trigger or observe refilling, so the full dependency is wider than it needs. The controller already exposes ConsumableRefilling, so I can pass that instead. I'd rather not introduce a new wrapper or interface when this member already fits.

UIConsumableButton.Initialize has to change its last parameter type to match whatever ConsumableRefilling is. I need to check inside the button that nothing else on the controller is used. Both popups must change together, and any other callers of Initialize need a look too. A test should confirm that clicking refill still refills through the same path and that the count and limit display stays the same.